Stopping the current move relies on two overlapping mechanisms, and its documentation says the stop is cleared when the next move starts. That suggests a stop followed by a new move in the same frame may not end the old one. One clear, reliable stop rule is wanted.

Right now StopCurrentAnim both sets the shared stopCurrentAnim bool and increments stopCount. Each move captures stopAtStart, resets the bool to false, and breaks its loop when the animation stops playing, the bool is set, or stopCount has changed. The bool is global, so any new move wipes it. If a stop and a new move happen in the same frame, the older move only ends because its captured count no longer matches. The bool adds nothing that the count does not already give, and it is the source of the misleading "cleared when the next move starts" wording.

I am keeping the counter and dropping the bool. Each move compares against its own snapshot, so a stop applies to every move started before the call and never to one started after it, with no reset needed. The doc comment should state that guarantee. Any other uses of stopCurrentAnim elsewhere in the class still need a look. A test should call stop, start a new move in the same frame, and check that the old move exits on its next frame while the new one keeps running.